The condition parser and the equality check in this file use local names that say nothing about their role. The running cursor into the condition string is called `index1`, and the object being compared in `Equals` is called `sd2`. Anyone reading or debugging the parsing of path, mask, operator and value has to work out what these names mean. This is part of a wider cleanup of unclear local names in the DASH converters. The goal is for these locals to describe what they hold, with no change at all to parsing results or equality behaviour.

The parser walks the condition text with a single integer that is passed by ref into `GetNextField`. After each call except the last one, which reads the value, it is compared with `length` to decide whether input has run out. It starts at 0 and reads the path first, then the operator or the start of a mask. When `Operator` or `sPathText` is "[", it reads a mask and then the operator, and last the value. Each early exit returns null when the cursor reaches or passes `length`. The name `index1` suggests a second index exists somewhere, and none does. It is really the read position in `sPath`, so I'll call it `position`.

This is a pure rename. Every use of the ref argument and every `position >= length` check must keep its exact order and comparison. The `>=` tests are what make a condition that is missing its operator or value give null instead of a partial `TestCondition`. I'm keeping the single shared `StringBuilder field` and the existing control flow. I won't restructure this into something like a split-based parser, even though the repeated call-then-check pattern invites it. Doing that would risk changing how edge inputs behave, such as a trailing path with no operator or a mask that never closes, and that is not the point of this work.

In `Equals`, `sd2` is the result of `obj as TestCondition`. Renaming it to `other` follows the usual convention. The null check and the nested comparisons of `FieldPath`, `Operator`, `Mask` and `Value` stay as they are. The other DASH files get the same kind of treatment in this pass: `returnValue2`, `link1`, `s1` and the numbered statement parts get meaningful names. Nothing outside each method refers to these locals, so no callers need updating.

Tests should pin down behaviour that must not move. A path alone, or a path and operator with no value, should return null. A masked condition using "[" should parse its mask into `Mask`. A full condition should round-trip into an equal `TestCondition`. Two conditions that differ only in `Mask` or `Value` should not be equal.